ARLQ no longer matches the lock contract it declares. It ties HoldOpId to a member that the ILockable interface does not have. The journal-wide lock checks are not reachable through the interface either. ARLQ should satisfy ILockable, so callers that lock assets through the interface get whole-journal locking.

Today ARLQ marks its read-only HoldOpId property as implementing ILockable.HoldOpId. The ILockable interface now declared alongside the asset interfaces has no such member. It lists isLockedBy, LockingMessage, isLockedsomeWhereInFamily, LockMe and LockMyFamily. ARLQ's isLockedsomeWhereInFamily and LockMyFamily are plain public functions with no Implements clause, so the class cannot compile against that interface. Code holding an ILockable would also never reach JournalIsLocked or LockJournal, which check and lock every line of the journal, not just this one.

I will bind those two functions to the interface members and keep their bodies as they are. I will drop only the Implements clause from HoldOpId. It stays a public read-only property backed by _holdOpId, so direct callers are unaffected. Adding HoldOpId to the interface instead would force the barcode and HR lockables to grow a meaningless member. I still need to check that isLockedBy, LockingMessage and LockMe in ARLQ already carry matching Implements clauses. A test should cast an ARLQ to ILockable and confirm that LockMyFamily returns False when another user holds a different line of the same journal. It should also confirm that isLockedsomeWhereInFamily reports that lock.